The byte values of TReportFieldKind no longer match what native code expects. The fixed-char and wide-string kinds sit at the end, after memo and graphic. As a result memo, graphic, fixed-char and wide-string fields are exchanged with the wrong codes. The enum's values and its declared last member need to agree with the native ordering again.

Today TReportFieldKind is declared with eFieldMemo and eFieldGraphic right after eFieldDateTime, and eFieldFixedChar and eFieldWideString trail at the end. TReportFieldKindConsts.Last points at eFieldWideString. The doc comment warns that the byte values follow declaration order and that native code relies on them. So the position of each member is the contract. With the current order, fixed-char and wide-string sit where native code probably expects memo and graphic, and the reverse. I move eFieldFixedChar and eFieldWideString to follow eFieldDateTime, with memo and graphic last, and set Last to eFieldGraphic. The first nine kinds keep their values.

I could pin explicit numeric values on each member instead. But the surrounding enums in this file all rely on implicit ordering, so I keep that style and fix the order. Any place that persists these bytes, or that casts them to int, or that loops from First to Last, still needs a look to confirm it does not assume the old positions. A test should assert the underlying byte of each member, especially the last four, and that Last equals eFieldGraphic.